The input item type has a `GetValue()` method that only returns its `Value` property. This duplicate way of reading an input's value clutters the API. All callers should read the value in one consistent way, and the redundant accessor should go away without changing any optimizer behaviour.

Here the optimizer builds a one-row bounds matrix from the strategy's current inputs. It casts `sgy` to `ScriptProcess`, fetches each parameter with `GetInputParameter(inputsInfo[i].Index)`, reads it through `GetValue()`, and converts the result with `Convert.ToDouble`. On `InputItem`, `GetValue()` is a one-line wrapper that returns `Value`. Once that wrapper is dropped, this call will no longer compile, so it must read `.Value` directly. The returned parameter type probably exposes `Value` through `InputItem`, but I should confirm that. The result is identical because the wrapper added nothing. A null or non-numeric value still goes through the same `Convert.ToDouble` call, and the logic that overwrites a one-row matrix or keeps larger ones is untouched.

The same swap is needed at every other caller of the removed method: the Builder copy of parameters, `PropertyHelper`, and the optimizer's `OptimizedParameter` reads. The `prop.GetValue()` call in the binding code is probably on a different type and still needs a look. `SetValue` stays as it is. A test should check that the bounds row holds each input's current numeric value.